The lock wrapper calls native helpers with cryptic names like cvl and cvi, so it is impossible to tell which one builds a lock and which one releases it. Give these entry points descriptive names that say what they do, so the lock code can be read and maintained safely.

Right now the wrapper builds its native lock objects through Module1.cvl(memory) in two places, each time inside the branch where memory is non-null. The release path calls Module1.cvi on m_pBKEEdaProjectLock and then on m_pBKEEdaBackupLock. The names say nothing about their roles. Only the call sites show that cvl acts as the CBKEEdaLock constructor and cvi as its unlock. I want to rename them CBKEEdaLock_Constructor and CBKEEdaLock_Unlock so the intent is clear.

This is a rename only. Arguments, the null check on memory, the try/catch, and the uint result assignment stay as they are, so behavior should not change. The declarations in Module1 have to be renamed as well. Other callers of cvl or cvi elsewhere in the project probably need updating too, and I still have to search for them. A build that succeeds, together with the existing lock/unlock tests passing unchanged, is the right check.